The test methods in the menu, level and endless suites all start with job-number prefixes such as J1_, J4_ and J15_. These numbers only cross-reference an old list of jobs. They repeat across files, because two tests each carry J4_ and several carry J6_ and J15_. They also tell a reader nothing the descriptive rest of the name doesn't already say, and the runner's listing gets noisy. I want each test named only by what it checks, with the numbering gone everywhere, so the names can be read on their own and kept up to date without a parallel numbering scheme.

Every [Fact] in the menu suite carries a job tag in front of a sentence-like name, for example J1_BootMakesTheLastingObjectsOnceAndOpensTheMenu or J17_DebugPanelChangesCoinsKeysUnlocksAndResets. The same pattern runs through the level and endless suites. The tags aren't unique: J15_ appears on a menu test, an endless test and a level test, and J4_ and J6_ each cover more than one level test. So the prefix can't serve as an identifier. It only hints at which item on a job list a test came from, and the descriptive part after the underscore already carries the meaning.

The fix is to drop the prefix and keep the descriptive remainder untouched. I considered renumbering the tags so they become unique, but that keeps the dependency on a list that now only matters inside the tests. Grouping by nested classes would also be possible, but it is heavier than the problem calls for. Plain descriptive names are what xUnit shows anyway, and the class name already groups them. I need to check that stripping the prefix doesn't make two names clash within a class. In the menu suite they stay distinct, and in the level suite the two former J4_ tests and the four J6_ tests have different suffixes, so they stay distinct too. Since xUnit finds tests by attribute, nothing else refers to these names, though any filter scripts or CI settings that select tests by the J-number probably need a look.

The same vocabulary shows up in the comment on RuleTests, which speaks of "level jobs". That should read "level tests" so the word "job" disappears with the tags. While I'm in the endless suite, one of its tests compares levelMode against the bare number 3. I'll express that through LevelMode.Elements, keeping the int cast where the mode is also used as a number for the "ocean" material name. The behaviour stays the same as long as Elements has the value 3, which I should confirm in the enum.

Apart from the levelMode comparison, the test bodies don't change: same Do commands, same waits, same assertions. So the check is simply that the suites build and every test is still discovered and passes under its new name, with the count unchanged from before. There are no new assertions to add. The risk here is purely in naming and discovery.